The parameter of MouseDownFunction is called `e`. That reads like a WinForms event-args object, but it is really an int flag: 1 means a real touch and 0 means a press made in code by another group member. The name misleads anyone reading the grouping and toggle logic. Rename it so the meaning is plain at every use. The doc comment and inline comments should match, and behaviour must not change.

MouseDownFunction takes an int `e`. A real touch passes 1. A sibling that switches a grouped button off passes 0 through a direct call to MouseDownFunction(0), and that value stops the group from being scanned again, which prevents recursion. Everywhere else in event-handler code, `e` is the EventArgs parameter, so a reader easily takes it for one here and misses that it is a flag. The summary comment and the inline comment about framing Bild2 both refer to "e", so they have to be updated together with the parameter. Otherwise they would describe a name that no longer exists. I'm going with `touch` because the value answers one question: was this a real touch? A bool would express that better, but switching the type means changing every caller. That includes external callers passing 1 and the recursive call passing 0, and it is a larger change than a rename.

This is a pure rename. Inside the method the comparisons stay the same: `touch == 0` when framing an active Bild2 as Bild2_Marked, and `touch != 0` before toggling the other group members. Callers pass the argument by position, so they should not need edits. Still, I'll search for any named-argument use of `e:`. Tests only need to confirm that grouped toggle behaviour is unchanged.